Several test fixtures wipe the program's JUMASXP registry settings, and each does it with its own copy of the same try/catch around DeleteSetting. Every test class should reset the settings through one shared place so the reset behaves the same everywhere and any later change is made once.

Right now the Workstation constructor calls DeleteSetting("JUMASXP") inside a Try block whose Catch swallows the exception. It does this because the call throws when there is nothing to delete. IxteVexTests and ProviderReportTests repeat exactly that block in their constructors right after storing the servers. I want a single public shared method on Workstation that does the tolerant delete. The constructor calls it, and so do the other fixtures. The method has to be shared, because those fixtures don't build a Workstation; they only need the reset.

ProviderReportTests probably needs the fully qualified Global.StartAlreTix.Tests.Workstation to reach the class, so I'll use that name there. Other test classes may also carry copies of this block, and they still need a look. What a test should pin down is that clearing a fresh registry, with no JUMASXP key at all, doesn't throw. It should also confirm that settings saved right after the clear are read back correctly.